The test helpers and tests that run the program on a UI thread use multi-line lambdas whose bodies are indented to line up under the opening "Sub(". Every nested lambda drifts further right, so code in the timer handlers and dialog callbacks ends up deep in the line and is hard to read and review. Bodies and their closing "End Sub" should instead be indented one normal step from the statement that opens the lambda, the same way across all these test files. Nothing the tests do should change.

Right now the shared host module has several lambdas indented to hang under the column of the "Sub(" that opens them. These are the thread body in the runner, the Tick handler in WhenShown, and the callback in ChooseFolder. The thread body has Try/Catch/Finally disposing every open form. The Tick handler looks for a visible modal form of type T, disposes the timer and runs the action. The ChooseFolder callback walks the tree from the "Personal" node and clicks OK or Cancel. The logic is fine. The problem is only layout. Each level of nesting adds the width of the whole preceding expression, so ChooseFolder's body starts far to the right, and the test files that nest a WhenShown callback inside another lambda are worse.

I want one plain rule. A lambda's body goes one indent step deeper than the line that opens it, and its "End Sub" or "End Sub)" lines up with that line. This is easy to keep consistent by hand, and a change to the text before the "Sub(" no longer forces the whole body to move.

The risk is that Visual Basic treats line breaks as meaningful. So I need to be sure that only leading whitespace changes and no line is split or joined. Implicit line continuation after "Sub(" and before "End Sub)" does not depend on column, so moving the body left keeps the same parse. I also have to keep the closing parenthesis on the "End Sub)" line. Comments, string literals like "OK", "Cancel" and "Personal", and the non-ASCII identifiers such as 設定ToolStripMenuItem stay byte for byte the same. Only indentation moves. The editor's pretty-lister may realign lambda bodies on its own when a file is opened or saved, so I still need to check whether an editor setting would undo this.

The host module is not the only place with this layout. The test classes that call RunAsProgram, WhenShown and similar helpers nest lambdas two or three deep, so they get the same reindent in the same change. Otherwise the style would be split between files. I won't touch any statement, assertion or timer interval while doing this.

No new test is needed, because behaviour does not change. The check is that the test project still builds and every existing test passes as before. That confirms no line continuation broke and no lambda boundary moved. Reviewing the result with whitespace ignored should show no differences at all.